The minigames test suite covers the flappy game but has no coverage of the mine cart minigame at level 2. We want a test that confirms the right Calimero rides, the cart starts and launches at "Speed 25", stays on the track, and the main camera follows it, all without errors. Without it, regressions in this game go unnoticed.

Today the test class only exercises flappyGame, and the scene registry has no "carretaGame02" level, so there is nothing to play. I need a scene builder that sets up the cart as the GameController at y 0.5 facing +x, its four pj objects with Calimero animations, the ayudante punch animator, the swipe pad and jump button under a 2D camera, and the camera target the main camera follows. The GUI camera and the pad camera both go far from the game's colliders (y 200 and y -200) so their boxes do not interfere with the cart.

The test sets mineCartLevel to 2 and checks that only the second pj object is active. After 1.2 seconds the second Calimero should be playing "Start" with the cart still below x 1. Then the punch animator's "start" bool should flip within 2 seconds and the "Speed 25" text should appear within 1 more. One second later the cart should be between x 20 and 30, still at y 0.5, the camera should have moved more than 10 units, the speed01 renderer should be on, and Host.errors should be empty. I use ranges and RunUntil rather than exact frames because launch timing depends on the animations.